The test that checks a SimpleIa bot heads for the nearest bottle builds its bot out of a bare GameObject with hand-added children. That does not match a real in-match bot and could hide errors. It should use a real spawned player and fail on any logged error.

Right now SimpleIaHeadsForTheNearestBottle makes a plain GameObject called "simple". It attaches "head" and "EatBullets" children by hand, places the object at (-40, 40, 0) and adds SimpleIa to it. So the AI runs on something that is not a player at all. Anything SimpleIa reads from a real player, such as a PlayerAction or whatever the spawn sets up, is missing or faked. Errors logged during the 0.2s run pass without notice because the test only checks the target and the x position.

I'll get the bot from Play.Only(new Vector3(-40, 40, 0))[0] instead. That returns a PlayerAction already at the right spot, so I can drop the manual EatBullets child and the position assignment. I still add a "head" child, since the spawned player probably lacks one that SimpleIa expects; that needs a look. SimpleIa goes on bot.gameObject. The existing checks stay: the target equals the nearest bottle at (-38, 40, 0), and x moves above -40. I'll add Assert.Empty(UnityHost.Errors) so the run must be clean.